The Initialize-style cmdlets under EvteTo.Sdk.Nsx.Policy.Initialize.Model copy each specified parameter onto a new model object. Each assignment carries an explicit cast to the type the parameter already has, such as (string), (int?) and fully qualified List<...> types. The casts clutter the code, make it harder to read, and suggest a conversion takes place when none does. The assignments should read plainly, and runtime behaviour should stay exactly the same.

In the BaseInterfaceGroup builder, every guarded assignment casts the cmdlet property to the model property's type before assigning it. Description, DisplayName, ResourceType and Id are cast to string, Revision to int?, Self to SelfResourceLink, and Children, Tags and Members to their List<...> types. The parameters already have those types, so the casts convert nothing. A reference cast to the same type does not copy anything either, so the model ends up holding the caller's list instance either way. I am dropping the casts and keeping each _XSpecified guard and the Validate call that follows. The same cleanup applies to the sibling builders: BaseNetworkAppliance, BaseEndpoint with its TargetIps, the bare-metal tag lists, the BackupSchedule enum ResourceType, the Checkpoints result, and the TraceflowObservation path, where the global-qualified casts on _result go too. I also update comments that mention "the cast".

The risk is a parameter whose declared type differs from the model's. Then a cast would be doing a real explicit conversion, and removing it would break the build. The compiler reports any such case, so I can rely on it and not check each property by hand. Where the parameter type is a subtype or implicitly convertible, the plain assignment keeps its meaning. Tests should confirm that the generated objects and validation errors stay the same, and that list parameters still share the caller's instance.